The ad-info refresh can start twice when it is triggered concurrently. Two callers can both find no update running and both begin downloading product ad data. Only one refresh should run at a time, so redundant downloads and conflicting results are avoided.

Right now the refresh method calls GetAdInfoUpdateStatus(), returns if it is true, and otherwise calls SetAdInfoUpdateStatus(true). Those are two separate steps. Two threads can both read false before either sets the flag, and then both go on to FindProductADsHelper.UpdateProductADsInfo. The comment says a running refresh, including one still waiting for its dispatcher step, should make the call return. That promise only holds if the check and the set happen as one atomic operation.

I'm wrapping both in lock (updatingLock). That is the smallest change that closes the window, and it leaves the long download outside the lock. I'm not locking the whole method, because that would make later callers block instead of returning. I'm also not changing the getters, because the race is in the check-then-set sequence, not in either call alone. The preferential-info refresh has the same check-then-set pattern and needs the same lock. I still need to confirm that updatingLock is declared and reachable here, and that the flag is cleared on every exit path, including exceptions and the dispatcher continuation. Otherwise the flag stays set and later refreshes are skipped. A test should fire two refreshes at the same moment and assert that UpdateProductADsInfo runs exactly once.